The menu tests only cover the early screens: booting, the home page and audio. Nothing checks the path from the garage into story mode, which goes through the chapter map, the level lock, the prop selection screen and the start of a match. Nothing checks buying and equipping a prop either. A regression there, such as a locked level that still opens, a purchase that charges the wrong amount, or a prop that never reaches the match, would go unnoticed. I want tests that drive these flows the way a player taps through them and assert the results.

The test class already drives the game through `Program.Boot` and `Program.Run` with tap and wait commands, and it inspects the scene with `Host.Find` and component lookups. The existing audio test follows that pattern. I want the new tests to work the same way instead of calling widget methods directly. The point is to catch breakage in the button paths a player actually uses: the home StartBtn, then the CarPark ModelSelectBtn and GutModeBtn, then a MapItem level button, then the PropSelectWidget.

Both new scenarios share the first part of the route, so I'll pull it into a private helper. It boots, waits, taps the home start button, waits, opens the mode menu, taps story mode and waits again. I'll also keep the long MapItem path in one constant so the level taps stay readable. The model-select tap and the story-mode tap go back to back without a wait. I'm assuming the mode menu's buttons can be hit in the same frame, and that still needs a check when the test runs.

For the level test, I set `dicNormalMatchInfo[2].IsOpenLock` to false so that level 2 is definitely locked, whatever state earlier tests left behind. Tapping Level2 must then produce no PropSelectWidget. Tapping Level1 should open it, and pressing its StartBtn should load "DynLoadingScenes" with `SelectedMatchLevel` 1 and type Normal. I'll also check that the map's DesLabel starts with "Chapter 1", so the test fails clearly if the wrong page shows.

The prop test is the more delicate one because it mutates shared singleton state. I find the eAddHp entry in `MyPropList`, set its count to 0 and clear `MySelectPropDic`. I set `GoldCoin` to 1000 only after the widget is open, so any refresh on open can't overwrite it. The first tap on the card's BuyOrUseBtn should buy one unit: gold goes to 900, the count goes to 1, and the prop is not yet selected. The second tap, with a unit now owned, should select it without charging: gold stays at 900, the prop is now in the dictionary, and the PropNumLabel reads "1". That pins down the buy-then-use behaviour of a single button. The 100-coin price is an assumption about eAddHp's cost that I'll confirm against the prop data.

Because HeroEntity is a process-wide singleton, I reset the selection dictionary and the armor count at the end of the prop test so later tests start clean. The level test leaves level 2 locked. If other tests rely on it being open, I may need to restore that flag too. No production code needs to change; this is purely additional coverage in the same test class.